In a simulation, the instructor's events panel offers no way to trigger breakdowns on the student's vehicle, to restore them, or to see which failures are active. Instructors need these failure controls, and each control should stay lit while its breakdown is in effect.

The installer holds a table that maps each HUD descriptor type name to the component type that realises it. Entries such as HDES_PI_Spawn→HCOM_PI_Spawn and HDES_PI_CameraButton→HCOM_PI_CameraButton already follow this pattern. The events panel prefab is gaining a "Failures" child that carries an HDES_PI_Failure descriptor. It holds a toggle for each breakdown id except NoFuel, plus a restore button. HCOM_PI_Failure is the component that subscribes to the remote vehicle's BreakdownController and sets each toggle's visual state from breakdown.IsBrokenDown. Without an entry in this table, the descriptor probably never gets its component. The controls would still send their PI actions, but they would never reflect the vehicle's state.

So the only change this file needs is one more pair in the table, next to the other instructor PI entries. Its position among them does not matter. I will use the full namespace-qualified names, just as the neighbouring entries do. Building the panel may produce a second mapping elsewhere, and that still needs a look. A test should check that the descriptor resolves to HCOM_PI_Failure, and that a breakdown or repair event switches the matching toggle's visual activation on or off.